The code that emits the generated assembly's version attribute has one nesting level too many in how it builds the qualified attribute name. The calls do not line up with the name they are meant to produce, so the project likely does not build. The emitted attribute should name global::System.Reflection.AssemblyVersion with the argument "1.0.0".

This code builds an assembly-level attribute by hand with SyntaxFactory. The name is meant to be global::System.Reflection.AssemblyVersion: an AliasQualifiedName for global::System, qualified with Reflection, then with AssemblyVersion. That takes exactly two QualifiedName calls around the alias. Right now there are three. The innermost two already use up Reflection and AssemblyVersion, so the outermost call is left with a single argument, and the closing parentheses no longer match the Attribute call. No QualifiedName overload takes one argument, so this probably fails to compile. If it did compile, it could not give the intended name.

The fix is to drop one QualifiedName level and rebalance the parentheses. The AttributeArgumentList with the "1.0.0" string literal stays as it is. I am not changing how the name is expressed, for example by parsing it from a string, because the nearby code builds everything node by node. One of the other files in this change prunes unused usings, so the project should build cleanly once this compiles. A test should pin the generated source text, checking that the attribute reads [assembly: global::System.Reflection.AssemblyVersion("1.0.0")].